The in-game Settings panel offers Quality and Draw Distance selectors and a Reverse Look switch, but players have no way to choose water rendering quality or an anti-aliasing mode. Water is a large part of what is on screen, and players on weaker or stronger machines want to trade quality against frame rate. Please add a water quality choice (Low, Medium, High, Very high) and an anti-aliasing choice (Off, FXAA, TAA, SMAA) to the Settings panel. Both choices should be saved and restored between sessions like the existing settings.

The settings screen is built in code. It looks up Soap variables by name: the quality and draw distance variables, the underwater audio and mouse sensitivity floats, and the ReverseLook bool. It creates the GameSettings node with a GameSettingsEventsHandlers component and fills a list of GameSettingBinder.SettingsPrefs entries, each tying a prefs key to the variable it updates. It then builds the Settings panel, adding a Selector for Quality and DrawDistance and a SwitchManager for ReverseLook. Nothing in that flow covers water quality or anti-aliasing, so the two new options need to go through all three steps.

I'm following the pattern already in place rather than adding a separate menu or saving the values by hand. First I fetch two IntVariables, "settings_waterQuality" and "settings_antialiasing". Next I add binder entries of type HorizontalSelector with prefs keys "WaterQuality" and "Antialiasing", passing each variable through soapVariableToUpdate. Last I add two Selector calls with the labels "Low", "Medium", "High", "Very high" and "Off", "FXAA", "TAA", "SMAA". The Selector name, the prefs key and the variable have to line up, or a saved value won't restore. Both new lists have four options, like the existing selectors. The index stored in each IntVariable is what rendering code reads, so each label's position has to match the value the reader expects.

The Soap assets for both variables probably need to exist, and something still has to apply them to the water surface and the camera's anti-aliasing mode. That code needs checking. A test should open the settings, change each selector, and confirm two things: the IntVariable takes the chosen index, and the value survives a reload through the prefs keys.